The start-up code of the main form still calls the message helper by its old name, while the rest of the form has moved to the renamed one. The start-up messages (duplicate launch, unreadable settings, start-up failure) should go through the same helper as the other dialogs so the project builds and all messages look alike.

At start-up, MainForm does three things that can show a message, and each one goes through Messages.infoMessageBoxShow. First, it counts processes with its own name. If there is more than one, it shows an error, closes and ends. Second, if act_Open_SecretNumberFromRegistory cannot read the settings at AppState.SettingsPath, it shows warning text 301 and keeps the defaults in CurrentSettings. Third, any exception is caught and shown as error text 303, and the Finally block clears _isStarting. The message helper is now ShowMessage, with the same text-and-icon signature. The serial dialog code already calls it that way. So these three calls are the last users of the old name and would probably break the build.

I am only renaming the three calls. The texts, icons, and control flow stay as they are, including End after the duplicate-launch error. The new helper shows an OK box captioned with Application.ProductName, which is probably what the old one did. I should search the rest of the project for any remaining infoMessageBoxShow references. A check should confirm that each path still shows its text with the same icon.